The graph statistics report mixes two vocabularies. Sentinel nodes are tallied under the Undefined topology bucket, so that bucket cannot be told apart from nodes whose topology really is unknown. The sub-graph content classification and the node-in-cluster lookup still use older node-type and content-type names, while the rest of the graph code now uses the shared node-type and topology enumerations. I want sentinels reported in their own topology category. I also want the report to classify sub-graph contents (single or multiple SN, single or multiple KN, mixed) with the same enumerations as the rest of the code, so the numbers mean the same thing everywhere.

While walking ElementList to fill TopTurf, the loop sends every WcGrGraphSentinelNode to eWcGrTopologieType.Undefined, and the comment next to it says so. That makes Undefined a blend of two things: sentinels, which are structural helpers, and real nodes with no known topology. Anyone reading the per-topology report cannot separate the two. I give sentinels their own topology value, Sentinel, and update the comment so it matches the code. They stay out of all other node statistics, because the check for WcGrGraphSentinelNode still runs before the WcGrGraphNode branch.

The sub-graph content tally still indexes azAantNdNPerNodeType with the old NdNType.R and writes into DgTurf through the old DeelGraphInhoudType names (SingleRootNode, MultiRootCluster and so on). The rest of the graph code now uses WcGrGraphNode.eWcGrNodeType and eWcGrDeelGraphInhoudType, and other files are being brought onto the same names. I map them one to one. The R index becomes SN. SingleRootNode and MultiRootNodes become SingleSN and MultiSN, SingleRootCluster and MultiRootCluster become SingleKN and MultiKN, and MixedRootClusterNode becomes Mix. The decision logic does not change. If slot 0 is zero, one SN gives SingleSN and any other count gives MultiSN. Otherwise, if the SN count is zero, exactly one in slot 0 gives SingleKN and anything else gives MultiKN. Every other case is Mix. Slot 0 probably holds the cluster (KN) count, and I need to confirm that it lines up with the new enumeration. I considered keeping the old enum names as aliases, but that would leave two vocabularies in place, which is the problem I am trying to remove.

Later in the file, NdInCl reads TopTurf at NodeInCluster, which becomes InCluster. NdVrij is still AantNodes minus NdInCl. The comment there says sentinels tallied in TopTurf count toward that total, so I want to check that this comment is still accurate now that sentinels have their own bucket. I also need to check that TopTurf is sized for the highest topology value and that the report which prints the topology table has a label for the sentinel entry.

For tests, I would build a small graph with one sentinel and check two things: the Sentinel count is one, and Undefined does not include it. Then I would build sub-graphs with one SN, several SNs, one KN, several KNs, and a mix, and check that each lands in exactly the expected DgTurf slot.